In the Revolver wheel's stop logic, two boolean locals have names that contradict what they hold. One is called smallRoll yet is true when the roll is large. The other is called distanceToTarget but holds a yes/no threshold check, not a distance. Rename them so the code reads correctly, with no change in behaviour.

In the coasting step, smallRoll is set when the absolute rollDelta exceeds 0.4. When it is true, rollDelta lerps toward zero at stopSpeed and the wheel keeps rotating by it. The comment above it says exactly that: above 0.4 the wheel coasts, below it the snap takes over. So the name states the opposite of the value. Anyone reading "if (smallRoll)" would expect the snap branch. Later, distanceToTarget holds whether the shortest angular gap from current to target, via DeltaAngle, is more than 1.5 degrees. It sounds like a float, yet it gates the LerpAngle easing together with rollDelta != 0.

I'm renaming them to stillCoasting and farFromTarget, which read naturally in the conditions and match the comments. I prefer this to flipping the comparison so that smallRoll becomes accurate, because that would swap the branches and risk changing behaviour. Both are method locals, so nothing else needs updating. The thresholds, comparisons and branch bodies stay as they are. Any test should only confirm that coasting and snapping happen at the same points as before.